When the video database is cleared down, one run does not remove everything it should. Movies and files under a folder that no longer exists are removed, but their movie info, file media info and other child rows are left behind until a later run. A single clear-down should leave no rows whose parent it has just removed. This also applies when the orphan purge runs on its own.

PurgeOrphanedVideoData marks orphaned movies for removal on the context and then builds a query for movieinfos that have no matching movie. It does the same for files and filesmediainfos. Those queries run against the store, not against the context's pending changes. The removed movies and files are still in the store, so every child of a movie or file removed in the same pass still looks like it has a parent. The cleanup in ClearDownVideoDB has the same flaw one level up: it runs its removal loop and then calls the purges before anything is saved. So rows left behind by that loop are only caught next time. The fix is to save before each step that queries the store. I save after the movie removals and after the file removals inside the purge, and I call SaveChangesVideo before the purges in the clear-down. Replaying pending deletions by hand in each query would be more fragile.

This changes the batch-run contract. The purge now saves the shared context part way through, and only the last save is left to the caller, so the summary comment needs updating. If an exception occurs, earlier saves have already been written, and only the removals marked since the last save are lost. The exception comment should say that. The test should add a movieinfo for the movie under the missing folder and check that one clear-down leaves only movie 1 in movie, movieinfo, resume and genrelinkmovie.